Forms that open the dictionary picker (contractors, owners, address book, technical staff) each reach it through a different ObjApp entry point, and several of those no longer match the application object. All of them, frmUsterka's contractor button included, should open the picker through one shared accessor.

In frmUsterka, BtWykonawca_Click opens the picker only when fPozycjeSlownikow is Nothing. It calls MdlMain.ObjApp.New_frmPozycjeSlownikow with PracownicyTechn, Kontrahenci and Any, then shows the window and focuses it. Other forms make the same request through other names: a default-property call on ObjApp, OpenXSlowniki, NewFormPozSlown, PVForm, and a call reaching into objKsiegi.MdlSlowniki. The application object is probably settling on a single fPozycjeSlownikow member that takes the three dictionary types, so the old names need to go. I'm keeping the Nothing guard, the arguments, and the Show and PVSetFocus order exactly as they are, and changing only the member name.

I should check that fPozycjeSlownikow returns something assignable to the form's field without a cast. frmFiltrRemonty still wraps the call in CType, so the return type may be broader. A test should click BtWykonawca twice and confirm that only one picker opens. After that window closes, a third click should open a new one with technicians and contractors offered.